Some UI tests are flaky. After a request's acknowledgement arrives, they sleep a fixed half second or second and then assert on state or click things. If replies are handled more slowly, the assertions see stale data. Tests should instead wait until every pending reply has actually been handled.

In the skill-book test and the equip test, the code waits for request 1001 with `skip: 1`, then calls `game.Wait(0.5)` before clicking `spr_CurrentSkillIcon` or counting item 1201. The monarch helper does the same with `Wait(1)` after request 221. A fixed sleep is a guess. It wastes time when replies are fast, and it fails when they queue up behind other work, because the player data the assertions read is only updated once the reply handler runs.

I'm replacing these sleeps with a `Settle()` helper. It reaches the `SocketManager`'s `EventManager` by reflection and polls through `WaitUntil`. Holding `m_lock`, it checks that `m_received` is empty and that every queue in `m_requests` is empty. It times out at 20 seconds by default with "the replies" as the description. I chose this over waiting for another specific request id, because it covers any follow-up requests the click fires. It does rely on private field names, so a rename would break it loudly rather than silently. A useful check is that the skill icon tooltip shows Level 3 and that item 40002 is gone right after settling.